When a project has no GOOSE publishers (no blocks, or only subscriber blocks), updating the device stops early. The old GOOSE publisher parameter is removed, but the rest of the update is skipped. The update should run to completion and save the ini file whether or not any publisher exists.

The code counts the publishers in CGlobal.glGooseBlock, meaning the entries with xSubscriber false. By this point the old GB_ParameterdId parameter is already gone. If the count is zero, the method saves the ini file, sets CGlobal.ProjectChanged to false and returns. Everything after that in the method is skipped, so a project with only subscriber blocks is probably left half-updated. After that check, a second test on glGooseBlock.Count > 0 guards the creation of the array parameter. That second test looks at all blocks, subscribers included, which is why it needs the early return to be correct.

I will merge the two checks into one condition on nNumberOfGooseBlocks > 0 around adding the ARRAY OF GoosePublisher parameter, and let the method carry on past it. This is better than adding more handling inside the early return. For projects that have publishers, the behaviour stays the same, because a non-zero publisher count already means Count > 0. The ini file is still saved later in the method. I still need to check whether ProjectChanged is cleared on that path too. A test should use a project with only subscribers and confirm three things: no publisher parameter is added, the remaining update steps run, and the ini file is saved.